Address lookups built for the Radar API break when user-supplied text contains spaces, ampersands, hash signs, plus signs or other reserved characters. Today the autocomplete query and most of the address-validation fields are dropped raw into the query string, so values can be truncated, mangled, or split into extra parameters. Only the city field is handled correctly. Every free-text value the user supplies for autocomplete and validation should reach the API intact, so that addresses like "12 Main St #4" or "A&B Plaza" resolve correctly.

Right now the autocomplete method builds its query string by interpolating request.PartialAddress and request.Near directly after "query=" and "near=". The validation method does the same for StateCode, PostalCode, AddressLabel, Street, Unit and Number. City is the one value that already goes through WebUtility.UrlEncode, and a comment there calls that out. The cause is plain: anything containing '&', '#', '+', '=' or a space is either cut off (a '#' starts a fragment), split into a new parameter, or decoded differently by the server. Unit numbers like "#4" and street names with ampersands are realistic inputs.

The code already encodes City with WebUtility.UrlEncode, so I'll apply the same call to each user-supplied value rather than pull in a query-builder or rework the string concatenation. That keeps the change local and consistent with what's there. The encoding happens only inside the interpolation, so the IsNullOrEmpty checks still test the raw request values and the optional parameters are still left off when empty. CountryCode stays unencoded; it's a fixed-form code. I'll also leave Layers in autocomplete as it is. It's a layer selector rather than free address text, and encoding it may change how a comma-separated list is sent, which needs a separate look. The comment about City being the only encoded value becomes wrong, so I'll update it to say every value except the country code is encoded.

Tests should capture the outgoing request URI and check that a partial address, street, unit and label containing spaces, '&', '#' and '+' come through as single encoded values. They should also check that an empty optional field still adds no parameter.